The viewport display styles have piled up overlapping, inconsistently named modes (Interiorline, Empty, Mesh, TransparentMesh and others). Their meaning differs from renderer to renderer. I want one small, consistent set of styles so that every renderer and picking pass agrees on what each style shows.

In this renderer, 2D interfaces are written into the colour-picking ID buffer in two cases. The first is when interfaces are a requested selection type. The second is when the display style is none of Wireframe, Interiorline or Empty, so the interfaces can still occlude what lies behind them. The mesh-drawing path returns early unless the style is Mesh or TransparentMesh. Once the old enum members are folded into the new set, these names no longer exist. Each check has to be mapped to the new style that carries the same intent.

The wireframe-like styles become Wireframe plus WireframeSurfaceMesh. The mesh styles become SurfaceMesh and WireframeSurfaceMesh, so the mesh draws in both styles that show surface mesh. I keep the picking condition in step with the 3D-interface renderer, which uses the same rule, so 2D and 3D interfaces occlude the same way. The enum definition, the UI that offers the styles, and any persisted setting that stores an old value probably need a look too. A test should check, for each new style, whether unrequested 2D interfaces still reach the ID buffer and whether the surface mesh is drawn.